The catalogue type checks in this financial business-logic class (energy saving, water saving, environmental, centralized, batch, and the two departmental-centralized checks) each store the looked-up directory type record in a local called `isModel`. An "is" prefix reads like a boolean, and every one of these methods also keeps a real boolean flag beside it, so the code is confusing to read and review. Give that local a name that says what it holds, consistently across all seven methods, with no change in behaviour.

Each of these methods has the same shape. It starts a boolean result at false and fetches a `DirectoryTypeModel` through `_directoryTypeDal.SelectOneByPrimary(pDirCode)`. If the record is not null, it checks the type code with one of the `BaseDataBll.IsMLLX...` helpers and compares `IsAvailable` against `SysEnum.YesNoEnum.Yes.GetHashCode().ToString()`, and only then sets the flag to true. The last overload adds a check that `Orgsign.Equals(sign)`. The fetched record is always called `isModel`.

That name is the whole problem. The codebase uses "is" for booleans, as in `isEnergySaving`, `isWaterSaving`, `isBatch` and `isDeptCentralize`, and here an object sits right next to such a flag with the same prefix. A reader scanning `isModel != null` or `isModel.IsAvailable` has to stop and work out that it is not a flag. The fix is to name the variable after its type, `directoryTypeModel`, which matches the `_directoryTypeDal` it comes from.

I could name it by role, something like `catalogue` or `dirType`. I'd rather use the type-derived name, because it is unambiguous and it is the same in all seven places. I also considered pulling the repeated lookup-and-check into a shared helper that takes the type predicate, since the code clearly invites it. That is a behavioural refactor with its own risk, though, and the request is only about readability of the local. So I keep each method's structure exactly as it is and only change the identifier.

The rename has to be complete within each method. That means the declaration, the null test, the `DirTypeCode` and `IsAvailable` reads, and the `Orgsign` read in the signed overload. Because the variable is local, nothing outside these methods refers to it, and no other file needs touching. I also need to be sure `directoryTypeModel` doesn't clash with another local or parameter in any of these methods. From the lines I'm working in, the only locals are the boolean flag and this one, and the parameters include `pDirCode` and `sign`. Still, I'll let the compiler confirm it. Existing comments talk about "the catalogue" in general and don't name the variable, so they can stay.

For edge cases, all behaviour must stay identical. That covers a null lookup, a matching type that is not available, and in the signed overload a null `Orgsign`. That last case would still throw on `.Equals` exactly as before, and this change is not the place to alter it. The methods still call `IsMLLX004`, `IsMLLX005`, `IsMLLX006`, `IsMLLX001`, `IsMLLX02` and `IsMLLX003` as they do now. The batch check's `IsMLLX02` name looks inconsistent with the others, but I leave it as it is.

Since nothing observable changes, the tests only need to show that equivalence holds. For each method I'd want three cases against a stubbed directory-type data access: a missing record gives false, a record of the right type that is available gives true, and a record that is the right type but not available, or of the wrong type, gives false. For the signed departmental overload, I'd also check that a matching `Orgsign` gives true and a different one gives false. If such tests exist, they should pass unchanged. A clean build is the main check.